The demo catalog has no SpellChecker entry. It should gain a "SpellChecker" category with a "C1SpellChecker Component" demo: a rich-text editor driven by a ribbon. The ribbon's Spelling command should find and select misspelled words. Cut and Copy should be enabled only while text is selected. Bold and paragraph alignment should apply to the selection, and their toggle buttons should reflect its state. A zoom combo should scale the editor. This matters because the catalog is meant to show every component, and the demo has to work on Mono, not only on .NET.

The catalog tree currently lists Menus and Toolbars, True DBGrid and Sizer with their demos. The catalog test expects exactly that sequence, so adding Demo.C1Command.SpellChecker means extending the expected paths with "SpellChecker" and "SpellChecker > C1SpellChecker Component". The form probably also needs to be registered wherever the catalog builds its nodes. That registration still needs a look, along with the form itself: richTextBox1, c1Ribbon1, c1SpellChecker1 and the named ribbon buttons.

For the behavioural test I drive the form through what the ribbon actually renders, not through the ribbon item objects. The helper RibbonView walks every ToolStrip under the ribbon. It picks the first item whose Text or ToolTipText matches, because some buttons, like Bold, are icon-only and show only a tooltip such as "Bold (Ctrl-B)". Button state (Enabled, Pressed) is checked by reading the private fields through reflection, since those are the objects the form updates. The zoom combo has no stable text, so I find the one ToolStripComboBox whose items contain "150%".

On Mono, RichTextBox raises SelectionChanged for a collapsed selection only when the user moves the caret. A programmatic Select(2, 0) would leave Cut and Copy enabled from the earlier selection. Rather than weaken the assertion, the test invokes OnSelectionChanged through reflection after collapsing the selection. The form's handler should update the ribbon from the current selection, not from event arguments.

The test should pin down several things:
- CheckControl on "The quick brown fox jumpd over the lazy dog." reports exactly 1 error.
- After clicking Spelling with the caret at 0, "jumpd" is selected.
- Selecting 4..9 enables Cut and Copy.
- Bold makes SelectionFont bold and presses FontBoldButton.
- A collapsed selection disables Cut and Copy.
- Align Center sets the alignment to Center, presses ParagraphAlignCenterButton and releases the Left button.
- Choosing 150% gives a ZoomFactor of 1.5 within three decimals.

The spelling step relies on the checker selecting the word in the control. Alignment needs the radio-like exclusivity among the align toggles.